When OTP verification on the login screen fails for any reason other than a wrong code, the user sees nothing. This covers network errors and server errors other than 401. The failure is only sent to analytics, and the screen just sits there. Users should get a clear error alert saying verification failed, so they know to retry instead of waiting.

Today the verify-OTP flow handles a 401 explicitly with an "Invalid OTP" alert before calling EnsureSuccessStatusCode. Any other non-success status throws at that call and lands in the outer catch. Network exceptions end up in the same place. That catch only calls Analytics.Client.Track under the "carecruiser-randomUser" identity with the phone number, stack trace and UserType, then returns. The user gets no feedback at all. The same throw also means the later IsSuccessStatusCode check and the later 401 branch in that path are never reached.

I could rework the control flow so those branches become reachable and each status gets its own message. But the smallest change that fixes what the user experiences is to show an alert at the end of the catch, after the tracking call. It uses the localized AppResources.alert_error, alert_login_verificationFailed and alert_ok, and I should check that these resource keys exist. The catch is already inside an async method, so awaiting DisplayAlert there is fine. The explanatory comments near the 401 branch, the else branch and the catch say no alert is shown, so they need to be updated to describe the generic verification-failed alert. A test should check that a 500 response or a thrown network exception produces that alert, and that a 401 still shows only "Invalid OTP".